The profile model stores the timezone custom code as an integer, but callers need to hold it as text, probably so a code can be kept in the form it was given (for example, in a base other than decimal). The property and everything that sets it should accept a string.

Today `m_TimezoneCustomCode` and the `[DataMember]` property `TimezoneCustomCode` are `int`. The setter records a diff using `m_TimezoneCustomCode.GetType().FullName`, which is safe for an int because it can never be null. Once the field becomes a string, that call would throw a NullReferenceException whenever someone assigns null, and a blank or cleared code is a realistic value. So I am not keeping `GetType()`. Instead I pass the type name "System.String" directly, which is what `GetType()` would return for any non-null value anyway.

Every caller that assigns an int has to change too. The command-line utility parses `-timezone` into an int and should store `code.ToString(CultureInfo.InvariantCulture)`, so the stored text does not depend on the current culture. The data contract's member type also changes from int to string, so serialized profiles and other consumers still need a look. A test should pin down three things: assigning null records a diff with "System.String" and does not throw; the tool stores the invariant string form; and the value round-trips through serialization.